Loading the brand icon frames opens an embedded resource stream that is never closed, so every load leaves a stream for the garbage collector to clean up. The stream should be released as soon as the frames are read, and the frames must still work, including from other threads.

Today `LoadFrames` calls `GetResourceStream` inline and hands the `.Stream` straight to `IconBitmapDecoder`. Nothing ever disposes the stream. Because the decoder uses `BitmapCacheOption.OnLoad`, it reads the pixel data when it is built. The frames then get frozen, and as the comment says, frozen frames become immutable and can be used from any thread. So the stream is not needed once the decoder has read it. I'll pull the stream into a local declared with `using var`. It then lives until the method returns, which covers building the decoder, reading `Frames` and freezing them. A tighter using block around only the decoder call would probably also work under `OnLoad`. I'd still rather not close the stream while frames are being touched. The tray icon loader has the same unclosed stream, so it gets the same treatment.

A missing resource behaves as before: it fails when `.Stream` is read. A test should load the frames and then use them from a different thread, to confirm they are still intact after the stream has been closed.